The points popup shows the wrong amount. Anything in the thousands loses its last three digits, so 1,500 shows as "1.000 PTS", and the middle group is not padded, so 2,005,000 shows as "2.5.000 PTS". Values of exactly 1,000 or 1,000,000 come out blank or malformed. The popup should show the full value with dot-separated groups of three digits, for example "1.500 PTS" and "2.500.000 PTS", in every game mode including mode 9, where the shown value is tripled.

Inside `GameplayManager`, the popup text is built from `basicPointsValue`, or `basicPointsValue*3` when `gameMode` is 9. It checks `> 1000000`, then `> 1000`, then `< 1000`. The millions branch writes the millions, a dot, and then the thousands group unpadded, followed by a literal ".000". The thousands branch writes the thousands followed by ".000". So the last three digits are always lost, and a thousands group below 100 loses its leading zeros. The boundaries are also wrong. A value of exactly 1000000 fails the first check and lands in the thousands branch as "1000.000 PTS". A value of exactly 1000 matches none of the three conditions and leaves `tempStr` empty.

I'll keep the existing branch structure and its separate mode 9 copy, and fix it in place. The first two comparisons become `>=`. The thousands group inside a million is formatted with `ToString("000")`. The real remainder modulo 1000, also padded to three digits, replaces the hard-coded ".000". The leading group stays unpadded so there are no leading zeros. I considered using a culture-based number format, but it would depend on the locale's group separator. Building the string by hand guarantees the dot. The comment above the block currently claims ".000" is appended and gives 1,500 → "1.000 PTS" as an example. It needs to describe dot grouping instead.

Tests should cover 999, 1000, 1500, 1000000, and a value like 2005007 that needs padding in both lower groups. They should also cover mode 9, where for example 500 should read "1.500 PTS". The related pause test touches `MemoryGameManager` and the cards it taps, and does not reach this formatting.